The network event names for the Wayhome coin feature are written out as raw strings, repeated across the client, the server and the offerings patch. These are "wayhome-coins-get-targets", "wayhome-coins-teleport", "wayhome-coins-teleport-succeeded" and "wayhome-coins-teleport-failed". A typo or a rename in one place would silently break the link between sender and handler, and nothing would flag it at build time. Each event name should be defined once and shared by every sender and listener, so that both sides always agree.

Right now WayhomeClient repeats literals wherever it talks to the server. It passes "wayhome-coins-get-targets" to NetworkManager.Get in two places: the menu request and RequestMapShortcut. It passes "wayhome-coins-teleport" to NetworkManager.SendMessage in SendTeleport. It listens for "wayhome-coins-teleport-succeeded" and "wayhome-coins-teleport-failed" through EventBus attributes. WayhomeServer repeats the same strings on its handlers and in SendResult, and OfferingsServerManagerPatch repeats the failed key in SendHostMessage. Matching depends entirely on the strings being identical, so a mismatch would just mean a handler that never fires or a request that never gets an answer.

I'll put the four names in one static class of const strings and point every site at it. They have to be const rather than static readonly, because EventBus attribute arguments need compile-time constants. That rules out a config or lookup approach. The string values stay exactly as they are now, so the wire protocol doesn't change, and a client built this way still talks to a server built the old way. The status message keys such as "status.teleport.success" are a different concern: they are localisation keys, not event names, so I'll leave them alone.

All three files must change together, and I should probably search the project for any other leftover "wayhome-coins-" literal. While touching WayhomeServer I'll also tidy the misplaced blank line between the GetTargets attribute and OnGetTargets. A useful test would check that each constant still equals its old string literal. It should also check that both the client and server handlers are registered under those keys.